The resource-regrouping loop in the project view is hard to follow. Its locals are called `node2`, `node3`, `text` and `fileNode2`, and none of these names says what the variable holds. Anyone changing how resource files are sorted into category groups under each object has to trace every use to work out which node is the object, which is the resource file, which string is the declared resource type, and which file node is the copy placed in a group. I want the loop to read clearly with no change in behaviour.

Right now the method walks every `ObjectNode` in the project root. For each one it makes a fresh dictionary of `GroupNode`s keyed by category. It then iterates the `FileNode`s under the object's resources child and looks up the object definition by the file's `Uuid`. Among the declared resources, the first whose lowercased path ends with the file's lowercased path sets a title-cased type string. `pv_CategoriseFile` then picks the group from the path and that string, and a copy of the file node carrying the same `Uuid` is added to that group. The logic is fine. The trouble is that the loop variables are generic: `node2` and `node3` only get a meaning after they are cast, and `text` is really "the resource type declared for this file, or empty". The comment that explains the empty case even has to say "an empty text", which reads oddly.

I'll rename only, giving each variable a name that matches its role: `objectItem` for the loop item before the cast to `ObjectNode`, `resourceItem` for the loop item before the cast to `FileNode`, `resourceType` for the declared-type string, and `groupedFile` for the new `FileNode` placed in a group. I could remove the casts by typing the foreach variables as `ObjectNode` and `FileNode` directly. That would change the loop shape, though, and I'd rather keep this purely a naming cleanup. `objNode` and `fileNode` already read well, so they stay as they are.

The comment about the empty string needs to refer to `resourceType` so it still matches the code. Every other use has to be updated together: the break assignment, the `pv_CategoriseFile` call, and the `Nodes.Add` and `Parent` assignments on the grouped copy. The new names must not clash with anything else in scope in the method. All of these variables are locals, so nothing outside this method should be affected, though a quick build will confirm it.

Behaviour should be identical, so any existing test of view regrouping should pass without changes. Such a test should pin down the points the comments stress. Two objects sharing a category each get their own group. Files with no matching declared resource are still categorised by file name. The first matching resource decides the type. Each grouped copy keeps the original `Uuid`.